Several identifiers across the project are misspelled: local multiplier variables in the primary-weapon pickup code, the texture-generation method on the static texture generator, the path-simplification helper, and a neighbour flag in the height map generator. These typos make the code harder to read and search. All of them should be spelled correctly, with behaviour left exactly as it is now.

In PickUpPrimary the two random rolls are stored in locals named damageMultiplyer and speedMultiplyer. They sit right next to DataManager.Instance.PlayerData.damageMultiplier and levelDamageMultiplier, which are spelled correctly, so the mix is confusing and easy to mistype. I'll rename the locals to damageMultiplier and speedMultiplier and update the two expressions that compute primaryItem.damage and primaryItem.attackSpeed. There's no clash with existing names, because the player-data field is reached through PlayerData and the level values carry the level prefix. The Random.Range(1.0f, 1.5f) rolls and the multiplication order stay the same.

The same cleanup covers the other typos. GenerateTextrue in TextureGenerator is public static, so its call site in MapGenerator has to change along with it. I should also search the project for any other callers before renaming. Simplyfy in PathFinding is private, so only the call in the waypoint-building code needs updating. isNegiborNotSelf in HeightMapGenerator is a local. This is a pure rename, so the only thing to check is that the project compiles. Any existing tests on weapon stats, texture output or path waypoints should pass unchanged.